The WriteTo methods on these Jce structs are hard to read and review. Every field is first copied into a typed local variable, initialised to a placeholder, reassigned straight away and only then written. Each write therefore takes three lines, and some comments exist only to explain that the placeholder never reaches the wire. I want each WriteTo to read as one write per field, in the same tag order. Every struct must still produce exactly the same bytes, because the reading side depends on the current encoding. A sibling file written in the same style should get the same cleanup.

Today every WriteTo follows the same pattern. It declares a local such as __lStarterUid typed System.Int64 and initialises it to 0 or null. On the next line it assigns the field to that local, and then it calls _os.Write with the local and the tag. List fields go through an (object) cast, strings pass a trailing false, and nested structs such as tGameInfo, tListReq and tUserId use their own typed overload. The locals do nothing at runtime. The initialiser is always overwritten before use, so the code is three times longer than it needs to be. Two comments, on iInterval and iAct, exist only to tell readers that the 0 placeholder never hides the real defaults of 1000 and 1.

The one real job a typed local could do is fix which Write overload the compiler picks. An Int32 local selects the Int32 overload and an Int64 local selects the Int64 overload. If I pass the field directly, overload resolution uses the field's declared type instead. Before changing any call, I need to confirm that each field's declared type matches the type of the local it replaces. That means lStarterUid, lGameStopTime and similar are long, the i-prefixed ones are int, and the s-prefixed ones are string. If they match, the chosen overload is identical and the bytes cannot change. Any mismatch has to stay explicit, because the doc comment in the sibling file warns that changing a type changes the wire encoding.

I am deliberately keeping the (object) casts on vGameUnitNames, vMyInfoList, vGameUnitList, vGameStartInfo and tPrizeInfo. The old code cast the typed local to object, so the list overload was never the one being chosen. Dropping the cast could bind a different, more specific overload. I also keep the false argument on every string write, since the reader has to agree on that encoding. The nested struct writes at tag 2 and tag 0 keep the same typed overload as before. The existing comment about tags inside a nested struct being scoped to that struct still applies, so it stays as it is.

Tag numbers and call order must not move. Each method should still write tags in ascending order, from 0 up to the last field. I also have to consider null strings and lists. The old locals passed exactly the same reference the field held, so any null handling inside Write behaves identically whether the field is passed directly or through a copy.

The comments that describe the local-variable trick need rewording rather than deleting. On iInterval, the comment should simply say that 1000, or any value set by the caller, is written at tag 4. On iAct, it should say that the default of 1, or any set value, reaches the wire. In the sibling file, the doc comment on the 24-field WriteTo should drop the sentence about copying into typed locals but keep the warning about property types. Its comment about the false argument on string writes still holds. ReadFrom is untouched in both files.

A test should serialise each affected struct, using both default-constructed and populated instances, and compare the byte output against what the current code produces. That comparison will catch any overload that silently changes. The test should also check that the defaults 1000 for iInterval and 1 for iAct appear at their tags. Finally, a round trip through WriteTo and then ReadFrom should return equal field values, including null strings and lists where the stream allows them.